Constructing a DeviceInfo from an SSID that is exactly "MPPT" throws an exception instead of producing a device info. Such an SSID should be treated like any other unrecognised name, leaving the type as NoCPU and the Id null, so scanning never crashes on it.

Right now the DeviceInfo(string ssid) constructor checks only ssid.StartsWith("MPPT") and then takes ssid.Substring(4, 1) as the type digit. For an SSID of exactly four characters, "MPPT", that substring starts at the end of the string and asks for one character. It throws, and the comment even says so. Any scan that sees such a network name would then fail while constructing the object.

The simplest fix is to require ssid.Length > 4 alongside the prefix check. A bare "MPPT" then falls through to the existing default path, with Type NoCPU and Id null, which matches how other non-matching names are handled. I prefer this to wrapping the parsing in a try/catch, because that would hide real errors. I'll update the comments to match. Tests should show that "MPPT" yields NoCPU with a null Id and does not throw, and that "MPPT3ABC" still gives MPPTINV with Id "ABC".